The analysis report's Volatile Correction and Power Blackouts sections still get their data through the old DataGrid location for those classes, which no longer matches where they live. The report data builder must point at their current home so the project builds and both sections keep filling.

GetDtReportPowerblackout and GetDtReportVolatilecorrection fully qualify their classes as prepDATA20.Module.DataGrid.Powerblackout and prepDATA20.Module.DataGrid.Volatilecorrection. They call GetDtReport() and rename the result to "dtReportPowerblackout" and "dtReportVolatilecorrection". Those classes now sit directly in prepDATA20.Module, so the old paths no longer resolve. I am keeping the fully qualified form and only dropping the DataGrid segment. A using directive or a bare name might clash with some other type of the same name, and the explicit path keeps these helpers consistent with how they are written now.

The table names must stay exactly as they are. The new XtraReport builds its optional detail reports from "dtReportVolatilecorrection" and "dtReportPowerblackout", and shows them only when Report.has_detailband_volatilecorrection or has_detailband_blackout is set. I still need to search for any other references to the DataGrid-qualified names. A test should check that the report DataSet holds both tables under those names. It should also check that each section prints its rows when its flag is on.